The position interface in WaWi.Belege.Interfaces is being extended for the document exchange between clients. When a position is created from the base article, it has to receive the unit conversion factor. Consumers also need read access to the customer's own position number in their document. The class Artikel_aus_DB in WaWi.Belege.Base implements that interface, so it stops compiling until it provides both members. This class does not support either value today, so it only needs to build again and fail clearly if someone uses them.

Artikel_aus_DB implements the position interface member by member. Some members, such as EKP, Kostenstelle and EinkaufKonsignation, are backed by fields. Many others, such as Direktlieferung, Kundenartikel, Kundenartikelnummer and the two EinheitUmrechnungsFaktorZurAnzeige/ZurBerechnung getters, only throw NotImplementedException with a German message of the form "Get/Set X in Artikel_aus_DB ist noch nicht implementiert". The interface is gaining a set-only decimal EinheitUmrechnungsFaktor and a get-only string KundenPositionsNummer. Because of that, this class no longer satisfies the contract.

The class has no field for either value, and nothing in it shows how a database-loaded article would know a customer position number. Wiring in real storage would mean inventing semantics. The file already follows a convention for that case: throw with the standard message. I follow it, and I keep the accessor shapes exactly as the interface declares them. That means only a setter for EinheitUmrechnungsFaktor, whose message starts with "Set", and only a getter for KundenPositionsNummer, whose message starts with "Get". I place each member next to its alphabetical neighbours. EinheitUmrechnungsFaktor goes just before the existing ZurAnzeige/ZurBerechnung getters, and KundenPositionsNummer goes next to Kundenartikel and Kundenartikelnummer. One edge case is that the interface documents the factor as set when a position is created from the base article. If any import path creates positions through Artikel_aus_DB and sets the factor, it will now throw at runtime. I should check the creation code to make sure Artikel_aus_DB never takes that route.

Other implementers of the same interface need the same two members. So do the other contracts touched alongside this one: IPositionXML's BelegPosition and the new members on the shipment position interface in WaWi.Pakete. The whole solution has to be rebuilt to catch every class that is missing them.

A test should pin the behaviour down. It should show that the class compiles against the interface. Assigning EinheitUmrechnungsFaktor should throw NotImplementedException with the message naming Set and Artikel_aus_DB. Reading KundenPositionsNummer should throw with the message naming Get.